The FacetedWater script's Start and per-frame update carry some clutter. It has a loop counter declared outside its loop, a normals array that is fetched and never used, and a redundant multiply-by-one and parentheses in the height formula. Tidy it so the code reads clearly and the water animates exactly as it does now.

In Start, the counter i is declared before the for loop and the loop header leaves its initializer empty. The loop fills randomTimes with one Random.Range value per vertex, and nothing after the loop reads i. So i can be scoped to the loop header with no change in meaning. In the update method, mesh.normals is copied into a local normals array that is never read. Because the normals property returns a fresh copy, this is a wasted allocation every frame, and I drop it.

The height expression multiplies Mathf.PingPong by 1 and wraps randomTimes[i] in extra parentheses. Both are no-ops, so the result is the same with them gone. The existing comment's example (speed 1, peak 0.5, time 0.75 gives 0.25 and falling) still holds, which makes it a good check case for a test. I leave the repeated GetComponent call in update alone to keep this a pure cleanup.